Thrown darts in lesson 21 and the tiger-stone skill effect in lesson 11 vanish almost at once. The destroy delay is meant to follow the animation clip's length, so a dart should last most of its flight and a skill effect about half its clip. Players currently miss the effect, and the tests should catch this.

In SGGameManager21 the dart is destroyed after GetCurrentAnimatorClipInfo(0).Length * 0.8f. In SGGameManager11 the skill is destroyed after the same expression times 0.5f. Length here is the number of entries in the clip-info array, not seconds. With one clip playing, that gives about 0.8 s and 0.5 s. With no clip info it gives zero, so the object is destroyed immediately. The fix is to read [0].clip.length, the clip's real duration. That is the only change in the game code. The indexing assumes at least one clip info exists, which should hold while the prefab's "fly" state is playing.

The test stubs set "fly" without a length, so I give it a 2 s clip through HostSetState("fly", 0f, 2f). The dart test records the darts that exist, steps until a new "fb_x3(Clone)(Clone)" appears, runs 1.2 s and asserts it is still alive. Under the old code, 0.8 s would have been too short. The C11 test does the same with the lhmj_x3 skill and 0.8 s, which is longer than the old 0.5 s limit and shorter than the intended 1 s.